The local variable holding the repository file configuration's specification is named `repositorySpecification`, which misdescribes it: its type is `RepositoryFileSpecification`. I want names across the codebase to say precisely what they hold, so readers don't mistake a file specification for a repository-wide one. Behaviour must stay exactly the same.

Today the constructor copies `FileSystemDeviceId` from `_repositoryFileConfiguration`, then reads its `Specification` into a local called `repositorySpecification`. It copies `DataPath`, `MetadataPath`, `Size`, `BytesPerSector`, `AverageBytesPerRecord`, `WriteCachingPolicy` and `CreateOnCifs` from that local. The type is `RepositoryFileSpecification`, so the short name drops the "File" that sets it apart. Near similarly named repository types, that invites confusion. Renaming the local to `repositoryFileSpecification` makes it match both its type and the `_repositoryFileConfiguration` field it comes from.

This is a pure rename of one local, so the assignments and their order stay the same. The existing comment about a null `Specification` throwing `NullReferenceException` on the next line still holds, and I leave that null-dereference behaviour as it is in this tidy-up. The same naming pass probably touches other files, for example the argv pointer `p` in the utilities code. No new test is needed beyond the existing ones that check these properties are copied from the specification. Builds should confirm nothing else refers to the old name.